The launcher test suite carries its own hand-written helper to turn Application.OpenForms into a sequence of forms, where the standard library already provides this. The test should use the built-in approach so there is less custom plumbing to read and maintain.

The message-box watcher in the test runs on a timer. Every 50 ms it snapshots Application.OpenForms into a new List<Form> and then picks out any MessageBoxForm to read its msgbox_text field. The snapshot matters because handling a box can close it and change the collection during the loop. Today the snapshot goes through an internal FormsExtensions.Cast extension on FormCollection, which simply yields each Form. That duplicates LINQ's Cast<Form>(), and because it shares the name Cast, a reader can easily mistake one for the other.

I'll import System.Linq and write Application.OpenForms.Cast<Form>().ToList(). That keeps the copy-before-iterate behaviour, so closing a form inside the loop stays fine. Then I'll delete FormsExtensions. Its only use is probably this call, but I'll search the test project for other callers before removing it. The existing assertions on the collected texts and the "started" file already cover this path, so no new test is needed. The tests just need to keep passing.